When the Cash web service export for the "I201" or "911" data fails, the loader ignores the returned result code and goes on to parse whatever ends up in the buffer. A failed export should stop the load and the service's message should be logged, so failures show up in the log and no bad data gets processed.

Right now both loaders call csw.Export with the token, an export code and the administration, then go straight on to build an XmlDocument from buffer. The comment on the "I201" call says the result code in ar is not checked, and only an errors element in the XML ends the load. That means a failed export with an empty or partial buffer probably leads to a parse failure or a silently empty result, and ar.message, which says why it failed, is never recorded.

I want to check ar.code right after each Export call. When it isn't 1, I log ar.message through the Enterprise Library Logger, which this code already uses, and return before any XML parsing. For the cost centre ("911") path that leaves the list empty, which matches what its comment says happens on an error. The existing check for an errors element stays in place as a second guard. I'll update the "I201" comment to describe the new behaviour. A test should mock Export to return a non-1 code and then assert that the message is logged and no parsing happens.